In the EN1993 fin plate design, the elastic modulus of the tee section left at a single notch is worked out separately in two capacity checks. Both must use the flange on the notched side: the top flange for a top notch, the bottom flange for a bottom notch. Today each check carries its own copy of that flange choice, so a fix to one can easily miss the other and the two moment resistances would then quietly disagree. The rule should live in one place so both checks always use the same tee section. Results must not change.

Two methods in the fin plate design class currently end in a call to m_designCode.MomentResistanceAtSingleNotchedBeam. The first takes its shear resistance from GetBeamShearCapacity and its yield strength from GetBeamFy(). The second computes its own shear resistance via ShearResistanceAtSingleNotch from the gross shear, m_beam.Fyn and m_beam.tw, and calls the overload that also takes m_beam.Fyn and m_beam.tw. Before either call, both build an E_TEE local with the same ternary: if BeamHasTopNotch() it passes m_beam.bfTop and m_beam.tfTop to ElasticModulusOfTheTeeSectionAtTheNotch, otherwise m_beam.bfBottom and m_beam.tfBottom, with depth, dnt, dnb and tw the same either way. The two copies even carry different comments saying the same thing. The arithmetic is right today; the problem is that the flange-selection rule is written twice.

I want one private method, GetTeeSectionModulusAtNotch, that holds that ternary and the doc comment explaining it, and both call sites pass its result straight into MomentResistanceAtSingleNotchedBeam. I am keeping the flange choice in this class rather than pushing it into the design code object. ElasticModulusOfTheTeeSectionAtTheNotch is a plain section-property formula that takes flange width and thickness as inputs. Which flange applies depends on the beam and notch state, and this class owns that state. A method, rather than a cached field, also keeps the value tied to the current m_beam and m_notch each time a check runs. Nothing else about the two calls changes: the shear resistances, yield strength and thickness arguments each method passes stay as they are.

The logic itself stays the same. Whenever BeamHasTopNotch() is false the bottom flange is used, exactly as both copies do now. So the refactor must not change any number, including for beams whose flanges differ top and bottom. The same duplication exists in the IS800 web side plate design. I'll give it the same kind of helper there so both codes read alike, using that class's own casing of the beam properties (BfTop, TfTop and so on).

A test should use a beam with unequal top and bottom flanges, so the flange choice actually changes the result. It should run both single-notch moment checks, once with a top notch and once with a bottom notch, and assert that the moment resistances match the values from before the refactor. That pins down that each check still uses the flange on the notched side.